DGDrugSection's two initializers set XCurrent and XStatus from the bare numbers 1 and 2, and many other record classes do the same. Nobody can tell what those numbers mean. If the meanings are ever redefined, these defaults drift silently. New records should use the project's named "current" and "active" values instead.

Both initializers in DGDrugSection give a fresh record a default owner, privileges, iSeq = 1, and the two flags XCurrent = 1 and XStatus = 2. The flags are plain integer literals. A reader has to guess that 1 marks the current row and 2 marks an active one. Lookups elsewhere probably filter on the same values; one class's comment says FindByName and GetDBbyPar filter on XCurrent 1. So a wrong default would hide new rows from those lookups.

I'll replace the literals with casts of the named members, MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived. The fields stay int, so the types don't change. The stored numbers should also stay the same, but only if those enum members really equal 1 and 2, which I still need to confirm. I'll make the same edit in the Acupuncture, Drug, Reason, ExpertP, User and XFrontPage classes so the convention is consistent everywhere. A test should check that a freshly constructed or Init()-ed object still reports XCurrent 1 and XStatus 2.